The custom text linetype always reports a pattern length of 57, even though the gap after the text depends on the text's width. So the stored length doesn't match the sum of its dashes. Separately, when the linetype text style already exists, its id is never picked up. Both should be correct.

The linetype pattern is four elements: a 15 dash, a 3 gap, the text followed by a gap of textWidth + 3, and a final 15 dash. PatternLength is still hard-coded to 57, which was probably right for one particular text width. Now that the third gap follows the measured text, the total drifts for any other label. The fix is to compute it as 15 + 3 + (textWidth + 3) + 15, from the same pieces used for the dash lengths. I'm writing out the sum rather than reading it back with GetDashLengthAt, because that keeps the formula visible.

In the text-style helper, textStyleId is only set in the branch that creates the style. When the style already exists, the id stays unset and the shape reference probably breaks, so the else branch should look it up with textStyleTable[textStyleName]. The test's expected string needs length set to the dashes' sum, so it should pin the two-character LV case against that sum, not against 57.